The byte-size formatter in our helpers hard-codes a divisor of 1000, while the rest of the class works from shared unit constants. The two can drift apart and disagree on what a kilobyte is. The remaining-traffic calculation is also hard to follow, with names like dblSByte, truncated0_1 and truncLeftZeros and redundant int casts. I want the formatter to use the same unit definition as the rest of the class, and the code to be readable without changing the rounding rules.

The formatter keeps dividing bytes by a literal 1000 while the loop condition stays below the last suffix. It tracks a double, dblSByte, holding bytes / 1000.0 from the current step. The other methods already use named constants like MEGABYTE and GIGABYTE, so this literal is the odd one out. I'll base the loop bound, the integer step and the double division on KILOBYTE, which is probably defined alongside the others, and rename the double to size. I still need to check KILOBYTE's value. If it is 1024 rather than 1000, the formatter's output changes for every value at or above it. That is the consistency I'm after, but any caller or test that expects decimal units has to be looked at. The cast to double before dividing keeps the result fractional.

The remaining-traffic method gets clearer names. truncated0_1 becomes truncatedToTenths and truncLeftZeros becomes fractionBytes. I also drop the (int) casts on gb, which is already an int. The arithmetic stays identical: if the truncated tenths fraction is at least mb600 it rounds up, and a zero-gigabyte result with any positive remainder returns 1. Tests should cover the formatter just below and at the kilobyte boundary and zero bytes. For traffic, they should cover a fraction just under and at the 0.6 threshold, and the sub-gigabyte case that still returns 1.